In the search-condition dialog, "save search condition" still saves the menu entry after the input fails validation, for example on empty input or input that is too long. The user sees the alert and then finds a bad entry saved anyway. The entry should be saved only when the input is valid. Separately, an element whose data attribute is missing or undecodable should not break loading.

OnSaveSearchCondition2 calls OnSave first so that ColumnData and args.isUnion are filled in. OnSave does its own validation, and when that fails it returns early after an alert, before it reaches EndDialog(1). Because it is a void click handler, the caller cannot tell whether it failed. The existing comment says the result is not checked, so the menu entry is built and saved regardless. I could change OnSave to return bool. But it is wired as the handler for #btn_save, and I'd rather not change its signature in case the attribute binding expects void. So I'll add a private saveValid field. OnSave sets it to false on entry and sets it to true only right before EndDialog(1), and OnSaveSearchCondition2 returns at once when it is false. Resetting the field at the start matters, because otherwise a stale true from an earlier successful save would let a later invalid input through.

In the loading code, JSON.SafeDecode on the data attribute can probably return null. The later code would then dereference null, so I'll fall back to an empty dictionary. Tests should check that invalid input saves no menu entry, that valid input still saves one, and that a missing data attribute loads without error.